The keyword mining and rank-checking control is hard to read because its local names say little about what they hold. A parameter named `Title` carries the search-engine name. A row being ranked is called `worker`, while its rank result is called `model`. Lists are called `tmpkeylist1` and `tmpkeylist2`. Other names include `tmp`, `num`, `bw` and `ee`. Readers keep tracing code to work out which value is which, and the doc comments repeat the confusing names. The code should say what each value is, with behaviour, UI text, logging and progress reporting left exactly as they are now.

Several methods here rely on names that hide their meaning. `AddKeywordThreadWorker` reads the seed into `keyvalue` and builds `SearchTypes`. It collects per-source results in `tmpkeylist1` and accumulates everything in `tmpkeylist2`, then de-duplicates into the field `tmpkeylist`. `processor_Process` names the grid row `worker` and the fetched `KeywordRankInfo` `model`. That is backwards for a method that copies fields from one to the other. `SendSiteStart` takes `Title`, but the value is the engine name: it goes to `SetSearchEngineName`, `KeywordChecker.Title` and `KeywordChecker.KeywordEngineType`. The click handler near the end names its checked-row count `num` and its BackgroundWorker `bw`.

I plan a rename-only pass over locals and parameters. The seed becomes `seed` and the source list `searchTypes`. The per-source list becomes `sourceKeywords` and the running list `gatheredKeywords`. The copied loop index becomes `position` and the loop variable `searchType`. In `processor_Process` the row becomes `row` and the result `rankInfo`. `SendSiteStart` gets `engine` and `keywords`, the grid's list becomes `rows`, and the rest become `checkedCount`, `worker` and `ex`. The doc comments that mention `tmpkeylist2`, `model` and "keywordlist" need to follow, or they will point at names that no longer exist.

I am deliberately not renaming the field `tmpkeylist`. Its comment says `threadProgress_OnCompleted` reads it, so renaming it reaches beyond this method. Event handler names such as `backgroundWorker1_RunWorkerCompleted`, `backgroundLoading` and `processor_Process` also stay. They are probably wired up elsewhere, possibly in designer code, and renaming them would widen the change for little gain. Parameter names on a handler do not affect delegate binding, so renaming `worker` to `row` inside `processor_Process` is safe. The `sender` and `e` conventions stay as they are.

Some details need care so behaviour cannot drift. The loop index must still be copied into a local before the `Invoke` delegate captures it. Only the name changes, so each progress bar still shows that step's value. The `new Random().Next(0, sourceKeywords.Count)` call must use the same list it did before. The try/catch placement, including the one that keeps partial results when a lookup fails, stays intact. Inside `processor_Process`, the `lock (this)` block and its `rankInfo != null` and `Rank > 0` tests must map field for field onto the row. For `SendSiteStart`, I still need to check whether any caller passes `Title` or `keywordlist` by name. Positional calls are unaffected, but a named argument would break the build.

Sibling controls in the same namespace have the same kind of noise, so they get the same treatment in step. That means `lding`, the ambiguous `keyword` that is really the keywords page, and `pp`. It also covers the `tmp` field in the progress setter class and the `cbx`/`ddl` pair that is really an engine combo and a device combo. The from-site handler's `keyword` variable is really a URL, and its comments say "keyword" where they mean the address. Those comments get corrected too, but the user-facing tooltip strings stay as they are.

There is no new logic to test, so verification means showing nothing moved. The project must build. A mining run with each source checked should give the same de-duplicated keyword set. The 百度 and 搜狗 bar maxima should still reflect the cumulative count. A rank check should still write `检测完毕(…s)`, `检测失败`, `网址有误` or `过程出错` to the same rows with the same rankings. A regression test could use a stub that returns fixed keyword lists per source. It would assert the contents of `tmpkeylist` and the final progress positions, so that any future rename that swaps two similarly named lists gets caught.